The battlefield grid class is hard to read and partly brittle. Its array sizes are written as the bare number 1 * 4 * 5 in several places, not tied to the grid dimensions the rest of the class uses. Many local names are terse or misleading (copy, lX, uIx, lst, list, ox). The lane enumerator returns each lane in an odd, cast-heavy form. I want the class to say what it means, so that its sizes follow the grid dimensions and each lane comes back as a plain sequence of units. Behaviour for callers and serialized data should stay the same.

Today the grid keeps two flat arrays, _units and _mask, laid out lane-major so that a lane and slot map to lane * 5 + slot. Emptiness lives in _mask because UnitDef is a value type. Both arrays are sized with the literal 1 * 4 * 5, both in the field initializers and again in deepDup when fresh copies are made. The rest of the class already reasons in battlefieldLength, the lane count that UnitsInRow loops over, and battlefieldHeight, the slots per lane that the enumerator uses as a stride. The sizes and the dimensions can drift apart without anything noticing. My fix is to size every array as battlefieldLength * battlefieldHeight. Before relying on that I need to confirm two things. The product must still come to 20, and both names must be usable from a field initializer, so they have to be constants or static. If either were an instance field, the initializer would not compile.

The enumerator's Current is the part I trust least. It builds a lane with Skip, Take and Select over the flat array, then calls GetEnumerator() on the result and casts that enumerator back to IEnumerable<UnitDef?>. That cast works only if the runtime's iterator object happens to implement both interfaces. Even then the caller gets an object that is really an enumerator already in use, so enumerating the lane twice, or on another thread, probably misbehaves. A failed cast would raise InvalidCastException, and the surrounding catch only handles IndexOutOfRangeException. The fix is to return the Select result itself and drop both the cast and the GetEnumerator call. The lambda already returns UnitDef?, so the sequence has the right type. I am keeping the mask check inside the lambda. It is the only thing that turns an unused slot into null, so empty slots must still come out as null and not as a default UnitDef.

The rest is renaming. copy and list become units, since neither is a copy or a list. lX and uIx become laneIx and slotIx, matching UnitAt(laneIx, slotIx). ox becomes laneStart, which fits the existing comment about the first flat index of a lane. lst becomes row. None of this changes what the code computes.

I considered going further, for example exposing a two-dimensional array or replacing the LINQ chain with a hand-written loop. That would touch the serialized shape and the constructor that takes ownership of arrays. The private constructor intentionally adopts its arrays without copying, and deepDup depends on that by passing fresh ones, so I am leaving that contract alone.

The neighbouring combat code gets the same treatment in its own files. Names like movableUnit, first/second, orcishUnits and targetMu are being renamed there for the same readability reason. Nothing else should need to change for this class. Callers still see the same IEnumerable of lanes, each an IEnumerable<UnitDef?>.

Tests should pin down several things. Building a grid from an IBattlefield and reading it back through UnitAt and through enumeration should give identical units, with null in exactly the masked-off slots. Each lane should yield battlefieldHeight entries. Enumerating the same lane twice should give equal results, which the old enumerator could not promise. deepDup should give a grid that compares equal but shares no arrays, so changing one leaves the other alone. UnitsInRow should return battlefieldLength entries in lane order.